Several local variables in the media timeline panel code have names that say nothing about what they hold. There are `medisItem` and `medisItem2` for the two clips on either side of a transition, `itemTemp` for the item at the drop target, `diff` for a value that is really the old start time, `foo` for a filtered set of text items, and `obj` for a child control. This makes the transition, drag-reorder and time-shift logic hard to follow and easy to misread. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is now.

I am working in the media timeline panel code, in the `MovieMaker.StoryTimeline.TimeLine.Media` namespace. Several methods there use throwaway names for locals. When a transition is placed, it looks up the two clips through `FindMediaItem(transitionContent.ClipAID)` and `ClipBID`. It stores them as `medisItem` and `medisItem2`, and the index of the first one in `Children` decides where the transition goes. In the reorder code, `itemTemp` is the `MediaItem` at `targetIndex`, and its `DefaultFirst` flag decides whether the moved item is inserted at `targetIndex - 2`.

In the loop that re-lays items from `startIndex` to `endIndex`, `diff` is read from `currentItem.StartTime` before that property is overwritten with `startTime`. The name is misleading, because the real difference is `startTime - diff`, and that is what `RefreshReleation` receives. In the relation-refresh code, `foo` is the result of filtering `textItemsList` by `ParentID == mItemID`. In `GetMediaPanelItem`, `obj` is each child tested against `MediaItem` or `TransitionItem`.

The problem is readability only. A name like `diff` hides that the value is an old start time, which makes the offset arithmetic look wrong at first glance. A name like `medisItem2` hides that it is clip B of the transition. I will rename each local to reflect its role. The clip pair becomes `medisItemA`/`medisItemB`, which keeps the existing "medis" spelling and lines up with `ClipAID`/`ClipBID`. `itemTemp` becomes `targetItem`, matching `targetIndex`. `diff` becomes `oldStartTime`. `foo` becomes `textItems`. `obj` becomes `child`.

I will not go further, for example by fixing the `RefreshReleation` spelling or restructuring the type checks in `GetMediaPanelItem` into pattern matching. Those changes touch method names other code may call, or alter control flow, and this task is meant to be a pure rename.

Scope matters for two of the new names. In the re-layout loop there is already a `textItems` in use, passed to `RefreshReleation`. My `textItems` rename belongs to a different method, the one that works from `textItemsList` and `mItemID`. Before settling on it, I still need to check that no other local or parameter named `textItems` is in scope there, or the rename would not compile or would shadow the wrong thing. `child` in `GetMediaPanelItem` must not clash with anything either. Every use of each renamed local sits in the same block as its declaration, so I will update each one there, including both `as` casts in `GetMediaPanelItem`. No signatures change, so no callers elsewhere need edits.

Since behaviour is unchanged, no new test logic is needed. Any existing tests around transition insertion, drag reordering with `DefaultFirst`, start-time shifting of attached text items, and locating the item under a given time should pass unchanged. A build plus those checks is enough to confirm the rename kept the semantics.